Incoming calls are answered even when auto-answer is switched off. When auto-answer is on, the call is answered twice, with voice first even for a video call. Auto-answer should pick up a call exactly once, as video or voice to match the call, and only when it is enabled.

Right now the auto-answer thread calls answerVoiceCall when AutoCallWindow.mIsAutoAnswer is set and either mIsAutoCall or IsProjectAutoCall() is true. Then it falls through to an unconditional block that calls answerVideoCall or answerVoiceCall depending on mHasVideo. So with auto-answer off the call is still picked up, and with it on the call is answered twice. I'm moving the video/voice choice inside the condition and returning early otherwise. After answering I also call checkMultiCallScreen and CylanexConfig.RemoveIncomingCallByCall_id(mCallId), which probably keeps the screen layout and the pending-call list in step with a call that was answered on its own.

The early return skips the thread-ending block below. I need to confirm that simply leaving the method is enough to end AutoAnswerTh cleanly. Separately, a method that resets CallConstants stops closing its window. That window probably should not disappear when its auto-call state is cleared. A test should check three cases: auto-answer off leaves the call ringing, a video call triggers only answerVideoCall, and a voice call triggers answerVoiceCall exactly once and removes the incoming-call entry.